The placement overlay decides a strip is "too short" using its own literal number, while the strip's earthwork limits take their minimum length from a different value. The preview can disagree with what placement accepts. All strip limits should come from one shared place so they stay consistent.

Right now the overlay refreshes TerrainGround, gets the snapped ends from EarthworkPlanner.Ends, and works out the flat distance between them. If that distance is under a hard-coded 0.5f, it hides the preview and sets _haveKey so it is not redrawn every frame while the strip stays short. Separately, StripLimits.Earthwork passes WidthStep in the argument slot that takes the minimum length. So the strip's own minimum length is probably wrong, and it is not tied to the overlay's threshold in any way.

I'll give StripLimits a single minimum-length constant and use it in two places: the EarthworkLimits construction and this overlay check. I prefer that to keeping the literal and adjusting one side, because the limits are shared with Level and the point is that nothing can drift. Other literals get the same treatment, such as the path maker id, the max segment length, the default width and side blend, and the between-points buffer size. I still need to check that the chosen value and the matching Level behaviour are what we want. The comparison stays strict, so a strip exactly at the minimum is still previewed. A test should check that a length just below the minimum hides the overlay, that a length exactly at it shows, and that Earthwork's minimum length equals that same value.